The ServerDeviceProvider code, and similar spots across the UI modules, is littered with explicit casts that add nothing: method groups and lambdas cast to System.Action before being handed to ShellProvider.InvokeMethod. These casts make the code noisier and harder to read. Remove them so the code reads cleanly without any change in behaviour.

In ServerDeviceProvider, InvalidateShellDevices passes ShowCommonShellFilteredDevices to ShellProvider.InvokeMethod wrapped in a (System.Action) cast. The code after the server host setting lookup does the same with a lambda that calls ShellProvider.ServerLog. These casts probably date from when the delegate target had to be spelled out. If InvokeMethod's parameter type lets the compiler infer the delegate, the cast only adds noise, so I drop it in both places and pass the method group or lambda directly. The risk is overload resolution. If InvokeMethod has overloads taking different delegate types, or a plain Delegate parameter, dropping the cast could make the call ambiguous or fail to compile. I need to check its signature before relying on this.

The same cleanup applies to the other modules. Those include the Invoke calls on forms, the Delegate cast on synchronizingObject.Invoke, the IList cast in FileLoadingTaskProviderEventWrapper.Add, and the null AGBarItem[] argument. Each one needs the same overload check. Add is the clearest case: its doc comment says the cast picks the non-generic IList.Add, so I must confirm the call still resolves to that. A build plus the existing tests for device invalidation and server logging should pin down that behaviour is unchanged.